A failed first Open of the Xpression server leaves things broken. The client is recorded as opened even though the project never loaded. Every later Open skips project setup, so it cannot recover, and the caller's error message never explains why loading failed. Other faults come with it. ClearAll leaves the scenes the server put on air still showing. A one-word team name gets an extra blank line. Closing Xpression does not actually shut the application down. Open should be retryable after a failure, report its reason and register clients only on success. Clearing, team-name splitting and closing should work as documented.

In Open, bCreateTempData starts false and becomes true only inside the m_xpEngine == null branch. The engine is created on that first call, so if the project then fails to load, m_xpEngine is already set. Every later Open sees a non-null engine, leaves bCreateTempData false and skips project setup. The client ID is also added to Globals.LstClientIDs before the try, so a failed Open still leaves IsOpened returning true for that client. The catch only logs the exception, so the strErrMsg returned to the caller says nothing about the failure.

The fix is to decide whether to build the project data from state that exists only after a success. I plan to start bCreateTempData as m_dctScenes == null. The scene dictionary is probably created only inside the setup that runs when bCreateTempData is set, so I still need to confirm that it stays null when setup throws. I considered nulling m_xpEngine in the catch so the original test works again. I don't want that, because it would make a new engine on every retry. Keeping the engine and repeating only project setup is cheaper and matches what the comment should say. Registration moves to just after Init, so only a successful Open adds the client. The catch writes its message into strErrMsg before logging, so the caller receives the reason.

The test should pin this down. It points Globals.ProjectFile at a missing file, then asserts that Open(5, "client", ...) returns false and that IsOpened("client") stays false. It then switches back to the real project and asserts that the same XPrs instance opens and loads the Substitutions scene, passing strMsg to the assertion so any failure shows its reason. The later checks against "other" clients should still pass as before.

ClearAll currently calls m_xpEngine.ClearAllScenes(true) and then clears m_dctScenes. That fades the wrapper's cached scenes, such as the score bar and lower thirds, but the scenes the server tracks in m_dctScenes are simply forgotten and may stay on air. I'll loop over m_dctScenes first and call SetOffline with m_xpTransFade on each scene that IsOnline. Each scene gets its own try, so one failure is logged with the scene name and the loop moves on. After that comes ClearAllScenes and the dictionary clear. Before Open has created the dictionary, the foreach throws and the outer catch logs it. The on-air flags are reset earlier, so they are already cleared, and the doc comment should say this about the dictionary rather than the engine.

In splitTeamName, the fallback branch sets strFirst to "\n". The join probably adds its own line break, so "Chelsea" comes out as "\n\nChelsea" instead of the documented "\nChelsea". Setting strFirst to string.Empty fixes that. I'll check how the result is assembled to be sure. The summary should also mention the two-word case whose first word ends in "." when that reaches this branch.

In closeXpression, Process.Close only releases the component's handle and does not end Xpression. CloseMainWindow asks the application to close its main window, which is what the 6 second wait is meant to allow for. This still targets only the first matching process, and the comment should say it is a request.